Feature toggles in the main window are checked by passing bare string literals such as "micfx", "meters" and "deadair" to the feature check. A typo in one of these strings compiles fine, and the check then silently reports the feature as off, so a feature can quietly stop working with nothing to show why. The main window should refer to each feature through one shared, compiler-checked name. Existing behaviour and the stored keys must stay exactly the same, so current settings keep working.

Today MainForm gates its optional behaviour with FeatureOn and a string literal. ApplyMicFx uses "micfx" to decide whether to build a MicProcessor from _settings.MicFx. ShowSoundCheck uses it again to decide whether SoundCheckForm gets the mic settings or null. The meter handling uses "meters" for the clipping and quiet-mic warnings, and "deadair" gates WatchDeadAir. The same key appears in more than one place, so each copy is a chance for a silent misspelling that turns a feature off.

I want one central Features class with a constant for each key, such as Features.MicFx, Features.Meters and Features.DeadAir, and every call site should use those constants. I am choosing string constants over an enum because FeatureOn probably takes a string and the keys are probably stored in settings as strings. Constants keep the stored values unchanged, so no settings migration is needed. The constant values must be exactly "micfx", "meters" and "deadair".

Other places probably call FeatureOn with literals too, for example the settings UI or remote handling through IRemoteHost. I still need to check those and convert them as well, or the old literals stay in use.

A test should pin each constant to its current string, so stored settings keep matching. It should also check that every constant is a key that FeatureOn recognises.